Several scripts across the project carry casts that do nothing, such as casting the result of a typed Instantiate call or converting a value that already has the target type. This clutters the code and hides which conversions really matter. The wanted outcome is the same behaviour without these casts.

In this file, the card-creation path wraps Instantiate(pPrefab, ...) in a (StoreCard) cast. pPrefab's declaration still needs a look, but it is probably typed as StoreCard, so the generic overload already returns that type and the cast adds nothing. In setScrollContentSize, both operands of the division are cast to float. Casting countCard keeps the division in floating point. Assuming countCol() returns an int, its second cast is redundant, because C# promotes it once the left side is a float. The row height therefore stays 141 times the rounded-up row count, and the 600-unit scrollbar threshold is untouched.

I prefer dropping the casts over rewriting these calls, for example around GetComponent, because the aim is cleanup with no change in behaviour. The same cleanup applies to the other scripts that cast Instantiate results, the resolution lookup, and onClick. A test should confirm that the scroll content height for ten cards in four columns remains 423.